Part 048 can already work out a deed's duties summed over offices, but nothing shows or checks what a sale-deed filing actually costs. That means the deed's saved duty calculation, the department's rates, and the registrar's contribution (CSI) on the designations' prices. I want a `cout-depot` example job that builds such a sale deed in the office database, files it in the 2009 version, and prints its cost the way the filing screen computes it. I also want tests that fix the expected duties, CSI (including its floor and exemption) and total. Without them, a regression in that path would go unnoticed.

The Part 048 tests currently stop at `TeleactesBusiness.CalculDesDroits` over CALCDROI rows. The filing side is not exercised: `DepotActeVente.GetDroitsFromActNum` fills the filing's duties from the deed, and `DepotCalculCoutTotalAuto` then fills `CoutDuDepot`. That path depends on more than CALCDROI. It needs an ARTCGI row that maps the deed's clause (DRTVTE) to an article of the tax code, and the department's rates in TX. The CSI is computed on the designations' sale prices, not on the duty base. A scenario therefore needs a saved Acte, one DesignationActe per price, and a CalculDroits row whose Assiette is the sum of the prices.

I build the scenario through the real deed objects rather than filling `Droits2008` on a hand-made filing. A hand-made filing would skip `GetDroitsFromActNum`, which is exactly the step that joins CALCDROI to ARTCGI. The example job does the same, so a user running `cout-depot <code SPF> <prix>[:<prix>...]` sees the cost coming from the same data the drafting would leave. The reference rows are the office's own. The example inserts ARTCGI 48001 and the TX row for department 75 only when they are absent. In the test, though, I delete and reinsert the TX row for 75, so the rates (4.5 % on the deed, 1.2 %, 2.37 % of the departmental tax) are the ones the expected figures assume, whatever an earlier test left behind.

The test's filing is a sale in version 2009, of type DepotActe, with CodeSages 7504P01. I check first that the duty line came through with the right article, "1594 D *1" from `Articlecgi.ToString()`. That catches a broken ARTCGI join before the numbers do. Then I check the figures for 200000 + 50000. Duties are 11250 + 3000 + 267, where the last term is 2.37 % of the 11250 rounded. The registrar's share is 250, a tenth of a percent of the prices. `CalculCoutTotalAuto` gives 14767. This probably relies on whole-unit rounding inside the business code, so I assert the integers exactly. If they drift, that rounding is what changed.

The CSI has two edges I want fixed down. For 8000 the tenth of a percent is 8, but the floor gives 15. With `IsExoCsi` set, a 250000 sale costs 0. A theory covers both, with the prices passed as doubles and cast to decimal, since attributes cannot carry decimals. The helper takes any number of prices so the single-designation and multi-designation cases share one setup.

Something else has to change alongside this. For the signing job that reuses the same sale deed, the deed text carries the filing's version, Version2008 or Version2009. Those enum values are numbered below the Perval ones, so `Version >= VersionProjet.Perval2009Lot2` fails for them and the serializer falls through to the 2007 overrides. The ImageduSceau rename to image-sceau is skipped for the same reason. Both tests need to treat Version2008 as 2008 and Version2009 as 2009. The 2008 branch must still come first.

The test class shares the WinnotDatabase collection and the Part048Database fixture like the existing duties tests. Each run saves a new deed and designations rather than cleaning them up. Every case reads only its own deed's rows through `acte.Num`, so the leftovers should not matter. I still need to confirm that the ARTCGI guard by ART_NUM suits the other Part 048 tests.